The UI test helper that clicks a menu item or button takes the owning form as its first argument, but the form plays no part in the click. Every call therefore repeats the form twice, once on its own and once inside the item lookup, as in `Click(form, Menu(form, "menuFileOpen"), ...)`. This makes the open, dump, replace and save tests noisier than they need to be and suggests a dependency that isn't there. I want the helper to take only what it uses, with the tests reading more simply and behaving exactly as before.

The `Click` helper's signature is `Click(Form form, object item, string path, Action<Form> next = null)`. The comment above it says what it does: it clicks the item, hands the path to any file dialog that opens and accepts it, and passes any modal form shown afterwards to `next`. When `path` is not null, the body starts by calling `Answer` with a callback that receives the dialog. None of that needs the owning form. The item is already resolved from the form by `Menu(form, ...)` or `Find<Button>(form, ...)`. The dialog and any modal box are probably found through the callback mechanism in `Answer` and its relatives, not through `form`. Before I drop the parameter I still need to read the rest of the body and confirm that `form` is not used there, for example to pump messages, focus the window or find the owner of a modal.

The only reason the parameter exists seems to be that the call sites already have a form in hand. Because of it, every call is written as `Click(form, Menu(form, "x"), ...)`, and a reader may think the first `form` controls something like which window the dialog belongs to. Removing it makes the signature honest: the item, the path to answer with, and an optional continuation.

I could instead keep a form and have `Click` look up the item by name, for example `Click(form, "menuFileOpen", path)`. But the tests click two kinds of things, `ToolStripMenuItem`s via `Menu` and `Button`s via `Find<Button>`, and the helper takes an `object` item so it can handle both. Moving the lookup inside would mean either two overloads or a name-based search that has to guess the control type. Passing the already resolved item and dropping the unused form is the smaller and clearer change.

Every caller in the file has to be updated in the same step. These include the `Open` helper, which clicks `menuFileOpen` with the joined path, and the tests that click `button2`, `menuDump`, `button1`, `menuFileSave`, `menuReplace` and `menuFileSaveAs`. They also include the failed-open case, which passes a lambda that records `box.Text` and closes the box. The compiler will flag any call I miss, because the argument count and types no longer match. A leftover call with three arguments and `form` first would fail on the `string path` position, and one with four arguments would not match at all. The optional `next` parameter keeps its position and default, so calls that pass `null` for `path`, such as the plain save, keep the same meaning.

For edge cases, the `path == null` branch and the `next` continuation are untouched, so behaviour should be identical as long as `form` really is unused in the body. If it turns out the body does use it, for instance to call `Application.DoEvents` scoped to it or to pass it as a dialog owner, I either find the form another way (a menu item's owner or a button's `FindForm()`) or keep the parameter. I won't silently change what the click does.

No new test is needed, since this is a refactor of test code. The existing tests are the check. They cover the failed open that expects the title "エラー" and leaves `label3` unchanged, the PNG and BMP dumps, replacing through the button and through the menu with a GIF, and save-as into `b.gba`. All of them should still build and pass with the same assertions, which shows the helper still drives the dialogs and modal boxes as before.